The history item classes repeat their numeric ID as a literal in both the constructor and the Record call, even though each class already declares that ID. Some also use raw casts for the item class and indicator instead of named enum values. A renumbering could drift out of sync. Each class should state its ID and enum values once, by name.

In HistoryItemVerifyTicketsRuleNotProcessed, the constructor passes 14008 to base. The static Record passes 14008 to HistoryItemBase.Record as well. The class also declares ItemClass as WorkHistoryItemClassEnum.Debug, and it probably has an Id constant above the lines I'm touching. I'll confirm that constant exists and equals 14008. Siblings such as HistoryItemOfflineNoChanges and HistoryItemRebookBeforeVoidProfit go further and use casts like (WorkHistoryItemClassEnum)255, (WorkHistoryItemClassEnum)50 and (SpecialIndicatorEnum)0.

My plan is to replace each literal with the existing Id constant. I'll write Debug, Info and None by name instead of the casts. I considered the ItemClass constant too, but I'm leaving the explicit enum names at those call sites. The values must stay identical, so I'll check that 255 maps to Debug, 50 to Info and 0 to None before changing them. A test should assert that each history item class produces the same ID and item class it produced before.